The message parsers read length-prefixed strings with casts wrapped in redundant nested parentheses, such as ((int)(data[offset++])). The same noise appears in other processors and the emulator. This makes simple byte reads harder to scan. The casts should read plainly, and parsing behaviour must not change.

In this processor, each string field is read the same way: one length byte, then that many bytes widened to char. The symbol comes after a skipped three-byte prefix. Market, the field after it, and the trailing Underlier follow the same pattern. Every length read is written as ((int)(data[offset++])). The outer and inner parentheses do nothing. A cast binds looser than postfix increment and indexing, so (int)data[offset++] still reads the byte at the current offset and then advances. The value and the offset movement stay identical. I'm only rewriting the expression, not pulling the repeated loop into a helper, because that would be a structural change rather than a cleanup.

The same clutter is in a sibling processor's string reads, in the emulator's (float)((double)...) price casts, and in the property setters that unbox DynProperty values. Those get the same treatment, and unboxing semantics stay the same. A round-trip parse test of a message with strings of various lengths, including zero, should give the same fields and final offset before and after.